Two gameplay bugs need fixing. A boar surrounded by boulders, once scared, stays scared forever and never acts again. On uneven ground, pathfinding can keep a costlier route to a tile it has already reached. Both should behave correctly and be covered by tests.

In Animal.scare, flight looks for a random safe tile. It tries rings from radius 20 down to 2, for up to 20 rounds, until one has a path. Mood becomes SCARED even when no path turns up, and only arrival calms a scared boar. So a boar boxed in by boulders never arrives and stays SCARED for good. I don't want to stop SCARED being set, because the mood logic earlier in scare is shared. Instead, after the search, I'll reset the mood to NORMAL when it is SCARED, movePath is null and the boar is not walking. The not-walking condition matters: a boar that is mid-step will still arrive and calm down normally. Speed, sound and deselection stay limited to the case where a path was found. The old comments that promise SCARED with no path must be corrected.

In HuntTests, I'll create a boar at 26,31, put a boulder on every adjacent tile, call scare(false) and assert it is NORMAL. For MovePath, the pathfinder probably doesn't update a tile already reached when a cheaper route to it appears later. I'll pin the cost: the route from 23,30 to 16,32 must end with g equal to 14.